The dashboard layer no longer builds. The readiness coordinator still uses old names for the final-review severity levels, the executive KPI accents and value kinds, the readiness contract's part-count argument, and the checklist row fields. None of these match the current shared types, so the errors block the whole WPF app. Other dashboard files have the same problem. The coordinator needs to compile against the current vocabulary while behaving exactly as before: the same severity labels, the same checklist states and colours, and the same risk chips and margin colouring on the KPI cards.

Right now the coordinator maps each `FinalReviewSeverity` to a Spanish label. It builds the readiness contract with a named argument, `itemizadoPartidasCount`. It copies `Detail`, `IsComplete` and `IsWarning` from each contract row into `DashboardOfferReadinessItemVm`. For the KPI cards it uses colour-named accents: `Cyan`, `Amber`, `Green` and `Red`. It also checks `DashboardExecutiveKpiValueKind.MoneyUf` to decide whether to format a value as money. All of these names belong to types defined elsewhere, and those types now use a different vocabulary, so the file fails to compile.

The brush helper gives the clearest picture of the accent enum. It now switches on `Primary`, `Blue`, `Orange`, `RiskHigh`, `RiskMedium` and `RiskLow`, so the accent describes meaning rather than colour. The other types follow the same pattern. The severities are `Blocker`, `Critical` and `Warning`. The contract takes `totalPartidas`. The rows expose `Status`, `Ok` and `Pending`. The value kind is `Money`. I am renaming call sites, not redesigning anything, so each old member goes to its semantic counterpart. `Blocking` becomes `Blocker` and keeps the label "Bloqueante". `Major` becomes `Warning` and keeps "Mayor". The row's `Status` feeds `Detail`, `Ok` feeds `IsComplete` and the status brush, and `Pending` feeds `IsWarning`.

The accent mapping deserves the most care, because the old names were colours and the new ones are risk levels. The margin card set `Cyan` at 10% or more, `Green` above 0%, and `Red` otherwise. The chip switch turned `Cyan` into "up", both `Amber` and `Green` into "warn", and `Red` into "danger". So the old colour names were already standing in for risk levels. Cyan meant low risk, and Red meant high risk. Green and Amber both meant medium, which the old comment flagged as surprising. Mapping `Cyan` to `RiskLow`, `Green` and `Amber` to `RiskMedium`, and `Red` to `RiskHigh` keeps every chip kind the same. The switch loses a duplicate arm, and the comment can now say plainly that medium risk maps to "warn". The "Riesgo bajo" chip label stays tied to the low-risk accent. The thresholds stay exactly as they are: `>= 10d` and `> 0d`.

In the cost breakdown, labor and gross margin use the low-risk accent and overheads use the medium-risk accent. Their `AccentBrush` and `AccentSoftBrush` stay set explicitly to the same brushes as before. So the visible colours do not depend on the accent rename, and margin stays green even though labor stays cyan. I could have routed these cards through `ForAccent` instead. I am not doing that, because it would change labor's colour from cyan to green.

For the money value kind, only the enum name changes. The formatter still reads `MoneyValueUf`, so the values remain UF amounts. Accents with no risk meaning, such as `Primary`, `Blue` and `Orange`, still fall through to "mute" in the chip switch. Elsewhere in the app, the landing coordinator, the brush helper and the portfolio filters in the dashboard view model need the same treatment, including the licitación states and the legacy JSON format name. Any other callers of these enums probably need a look as well.

A test should pin down the margin chip at three points: exactly 10% gives "up", a small positive margin gives "warn", and zero or a negative margin gives "danger". It should check that each severity produces its Spanish label. It should check that a checklist row with `Ok` false and `Pending` true comes out as incomplete, marked as a warning, and painted with the amber-risk brush.